The member of ApplicationItem that holds its style is reached under short, unclear names, and the name differs from file to file (OR here, SY in the neighbouring list code). That makes it hard to see that every call site reads the same style object. I want it reached under one descriptive name, Style, everywhere it is used: icon lookups, search bar construction, and the copy of the style value onto an opened record. Nothing else should change. Icons, search bars and opened items must behave exactly as they do today.

In this file ApplicationItem.OR is the style object in every place it appears. GetLayoutIcon passes it to WE.G with a resource id for each DataListView case. The search bar code passes it to the FL constructor and to the AC constructor. When an item is opened, the copied record gets record.OR.N set from ApplicationItem.OR.N, so the opened item stays tied to this item's value. In the other list code the same role is played by ApplicationItem.SY. Once the member is called Style, every reference to the old name stops compiling. So each file has to move to the new name together.

I am renaming at the call sites rather than adding Style as an alias next to the old name. An alias would leave two names for one object, and the inconsistency would stay. The record line needs care. record comes back from MM.agw, and it reaches its style through the same member name, so it probably has the same type as ApplicationItem or a shared base. I still need to confirm that this type now exposes Style. If it does not, record.Style.N will not compile, and the declaring type has to be renamed too. I should also search the rest of the project for any remaining uses of OR or SY that mean this member. I must keep them apart from unrelated members that happen to share those short names.

Behaviour should not change at all. The resource ids in GetLayoutIcon, the colour passed through EE.V with 0.45f, and the event wiring on the AC bar all stay the same. A build is the main check. Beyond that, a test should confirm that the opened record's style N still equals ApplicationItem's style N. It should also confirm that each DataListView value still returns its icon and that the default case still returns null.